After I select one of a repeated element's occurrence nodes and then select its wrapper node, the Delete Parameter button stays enabled. Clicking it then acts on the wrapper. Delete should leave the wrapper and its place in the tree alone, so that Remove Occurrences still works on it.

In the occurrences test, the wrapper node "line" carries a derivedParams.wrapperParam tag, with three occurrence children and Ocurrences at 3. Selecting an occurrence turns on toolStripButtonDeleteParam. Moving the selection back to the wrapper probably does not turn it off, so the delete handler runs against the wrapper. That can remove the node or detach it from its subparam parent. I still need to look at the handler and at the toolbar-state code to see exactly what happens.

I could disable the button whenever a wrapper is selected. But toolbar state follows selection through several paths, so I would rather have the delete handler refuse to act when the selected node's Tag is a wrapperParam. The test should select an occurrence, then the wrapper, then click Delete. It should then assert that Ui.Find still returns the same "line" node and that its parent's Tag is still a subparam. The existing Remove Occurrences steps that follow must still pass on that node.